A missile's x acceleration is lopsided. A particle facing right speeds up along +x from rest. A particle facing left only speeds up along -x if it is already moving left, so from rest it never gets going. Left-facing particles should accelerate along -x the same way right-facing ones accelerate along +x.

In the x-acceleration updater, the faceRight branch always adds ½·m_xA·dt² to position.x and m_xA·dt to velocity.x. The left-facing branch is an else-if guarded by velocity.x < 0.0f. A particle turned left that starts at rest, or is drifting right, gets no acceleration at all and just keeps its base motion. The comment above the branch describes this asymmetry, but it is the cause of the bug. The fix is to make the left case an unconditional else that mirrors the right case with subtracted terms. I could instead keep a guard that treats zero velocity as "moving left". That would still leave a left-facing particle with positive x velocity unaccelerated, which doesn't match the right side, since that side has no velocity check. The comment also needs to say both directions accelerate.

A test should build the updater, call setXAccelerate(10), and take a default Particle with faceRight false and velocity starting at zero. After updateParticle(0.1) it should check that velocity.x is -1.